When the IP monitor detects a new external address, it saves the address and considers it handled even if the notification e-mail could not be sent. Recipients then never learn of the change, because later checks see no difference. A failed lookup of the query URL should also not break the check. The wanted behaviour is that an address is recorded only once its notification has actually gone out, so a later check retries the mail. The test suite should cover both failure cases.

Today CheckIP calls GetIP and compares the result with config.ExternalIP. On a difference it assigns the new address, calls SendMail, ignores the result and calls SetConfig. SendMail's doc comment says it always returns false, and the exception handler only logs. A failed send therefore still persists the address, and the next check sees nothing new. A failure inside GetIP, probably a WebException when nothing is listening, is not caught in CheckIP either. My plan is to make SendMail return true unless the send throws. I will catch WebException around GetIP, log it and return. When the mail fails I will restore the previously reported address and skip SetConfig. I prefer rolling back in memory over persisting and tracking a separate "unsent" flag, because then the existing comparison drives the retry on its own.

The test needs to simulate both failures without a real server. I will pull the free-port trick out of the QueryService constructor into a shared internal static helper on the test class. A port picked that way has nothing listening on it. First I point QueryURL at such a port and call CheckIP, which should simply log. Then I point it at the real QueryService, but with SMTPPort also set to an unused port, so the mail fails. In that state ExternalIP must still be null and no config file may exist in the app data folder. After switching SMTPPort to the listener, CheckIP should save 10.1.2.3 and mail it. The test name changes to reflect "saves once mailed".

Separately, ValidEmail accepts "someone@" because the upper bound on the '@' position is too loose. I will tighten it to str.Length - 2 and add that case to the NetUtil tests.